The parameters form's code is hard to read and review. Locals have cryptic or misspelled names, such as a row index spelled "inedxRow", an XML node called "nd" and a loop counter "by". There are needless conversions on XML attribute values that are already strings, temporaries that exist only to be returned, and a TextBox that is created and then thrown away. One comment also makes a claim about the base-2 limits check that no longer describes anything useful. I want this form tidied so its intent is clear, with no change to how it loads, edits, saves or sends parameters.

The form reads the DriverID node at load to get the station ID register address and its EffectiveNow flag. It builds the group tree from the "name" attributes and fills the grid from attributes such as Authority, No and Name. Many values read from XmlAttribute.Value then have .ToString() called on them, but that property already returns a string, so the call adds nothing. Several locals also hide their purpose. "nd" is really the driver ID node, "inedxRow" is a misspelled row index, "by" is just a loop index, and "WriteThr" and "DownLoad" are the save thread and the send thread.

I am keeping this pass strictly behaviour-neutral. I rename locals to say what they hold: DriverIdNode, RowIndex, i, WriteThread and SendThread. I drop the redundant .ToString() on attribute values but keep it where the source really is an object, such as grid cell values. I inline temporaries that are assigned and then immediately used or returned. That covers the tooltip text, the MethodInvoker passed to BeginInvoke, the completion message strings, the row string written to the file, and the results of EndInvoke in GainValueFromDgv and RowInforStr. I could go further and pull the repeated format/ratio conversion into a helper. Both dgvData_CellEndEdit and GainValueFromDgv do the same three-branch parse. But that changes structure, and I would rather keep this pass to names and dead code so it is easy to confirm nothing moved.

In dgvData_EditingControlShowing, a new TextBox is built and then overwritten by the cast of e.Control. The allocation is pointless, so I declare Tb directly from the cast. I keep the comment saying the cast throws InvalidCastException for a non-text column, because that is still true. The remove-then-add of the KeyPress handler stays, since the grid reuses its editing control. The renamed RowIndex in dgvData_CellEndEdit is a local in its own method, so it does not clash with the RowIndex parameters of CheckValue or GainValueFromDgv.

The comment above the Min/Max parsing in CheckValue has a second sentence about base-2 rows parsing their limits as hex. I trim it to the general statement that limits are compared as raw integers in the display base. That way the comment does not carry a narrow claim about one branch. The base-2 branch of CheckValue is not something I am touching here, so whether its limit parsing is right needs its own look. The comments about truncation toward zero, the Authority filter, and the writer staying open when a row throws all remain as they are.

Edge cases are about making sure nothing shifts. If an attribute is missing, the indexer returns null and .Value throws as it did before. Attribute values should probably never be null, so removing .ToString() should not change which exception surfaces. Inlining BeginInvoke and EndInvoke keeps the same marshalling, because the delegate is still created on the worker thread and awaited the same way. The order of Invoke calls that close the progress bar and then show the message is unchanged.

Since no other file changes, a test should pin down that behaviour is identical. The tree should show the same groups, and rows should be filtered by UserPrivilege the same way. The station ID address and the take-effect-now flag should load correctly. Editing a cell should still run CheckValue before the confirmation and write the same 16-bit or 32-bit value. Saving should produce a file with the same header and "Addr;Value;Type;No" rows. Sending should report completion with the same message.